When a unit replies to a read or write, the program does not recognise the acknowledge or refuse character at the start of the reply, so OK/NG status and saving the read value misbehave. Replies must be recognised. The chart's line items also need readable names.

ACK, NAK and ESC are Short constants in ACx_INT. Callers take the first character of a reply as a string and compare it with ACK or NAK. VB then tries to turn that one-character string into a number, and a control character is not numeric. So the comparison probably throws, or at best never matches. ReadPID's OK/NG branches and the LoadSave checks that save the value read both depend on it.

I will not change the constants to strings. Other code, probably the frame building, may still use them as numbers, and that needs a look first. Instead I add string forms built with Chr, plus a small enum for the two codes. At the call sites I compare against Chr(ACK) and Chr(NAK). While in the module, I also give names to the item numbers MakeTextdata shows for the chart lines: 1, and 109 to 112.

An empty reply should match neither branch. A test should check that a reply starting with Chr(6) reaches the OK path and one starting with Chr(&H15) reaches NG. It should also check that a NAK with "5" as its third character still shows GroupBox2.